In the test helpers, reading the "server" value of a product's configuration file goes through an extra one-line helper and a pointless Path.Combine on a single path. I want this collapsed into one clear, documented helper so the test code is easier to follow.

Today Server(product) picks "/Contoso/extram/ExtraM.config" when product is "Extra" and "/Contoso/hmisthos/HyperM.config" for anything else. It wraps that in Path.Combine with one argument, which does nothing, and passes the result to XDocumentServer. XDocumentServer loads the XML with XDocument.Load, takes the root's child elements, uses Single to find the one whose "key" attribute is "server", and returns its "value" attribute. The split adds nothing. Nothing in this code needs the second method for any other config, so I fold its body into Server, keep the path choice in a local, drop the Path.Combine, and add a short comment saying what Server returns.

Behaviour stays the same. The non-"Extra" fallback is unchanged. Single still throws if the "server" key is missing or duplicated. An element with no "key" attribute will still fail with a null reference. I still need to search the project for other callers of XDocumentServer before removing it. Existing tests that use Server should pass without change.